Slice Hunt's default options give it a 10-slice target. That contradicts the mode's intent: it has no target rule of its own and should end only on its time limit, with the team holding the most slices winning. Today a match can end early at 10 slices.

In CreateDefaults, the SliceHunt entry sets TARGETSLICES to 10 alongside NUKETIMER 60 and TIMELIMIT 180. The doc comment already says slice hunt has no target rule and ends on its time limit, so the target option is the odd one out. Because of it, a team reaching the target can probably end the match before time runs out. The goal meter also likely fills toward 10 instead of staying flat. The fix is to drop the target option from that entry, not to raise its value, because the mode is meant to have no target at all. The TimedSliceHunt entry is already shaped the same way, with only a nuke timer and a time limit. I'll also update the comment so it says the team with the most slices wins.

Tests need to pin this down. Adding 12 slices in SliceHunt must not end the match early; it should end only at the time limit with red winning. The goal meter in SliceHunt should read full (1) while the score shows the raw count. Existing meter and nuke assertions that relied on SliceHunt's target of 10 need to move to Goldenslice. The new expected values there (4 slices giving a meter of 0.8) suggest its target is 5, but I should confirm that.